The popup-text helper in JojoCards names its local child-object variable `text_go`, which uses snake_case. The surrounding C# code uses camelCase locals. The name should be brought in line with that style here and in the matching "ULTIMATE LIFE FORM" text builder, so the two copies stay consistent and easy to read. Behaviour must not change.

This method builds a background object, then makes a child GameObject named "Text". It parents that child to `go` at the local origin and adds a TextMeshPro component that gets the text, font size and centre alignment. The local that holds the child is `text_go`. It is the only snake_case name among camelCase locals like `bgSr` and `tmp`, so it reads as out of place. A second builder creates the "ULTIMATE LIFE FORM" label with the same `text_go` block. I want the new name to be identical in both places so the copies still match.

I'm renaming the local to `textObj` and leaving the string "Text" alone. Changing that string would alter the object's name in the hierarchy, and any lookup by name would probably break. The variable is local to the method, so nothing outside needs updating. No test is needed beyond confirming that it compiles and the label still appears.